Some local variable names in the Shopee webhook and authorization controller are confusing. In the webhook handler, the serialized JSON of the payload's Data is held in a variable named like a JObject, though it is a plain string. In the authorization callback, the result of generating tokens is named as if it were a service instance, though it is the token response. Please rename these locals to say what they hold, so the controller reads clearly and matches the Portuguese naming used around it. Behaviour must not change.

In the webhook branches for WebhookCodes.ShopAuthorization and WebhookCodes.OrderStatus, the code serializes body.Data with Newtonsoft into a string called _jObject and then deserializes that string into a ShopeeAuthorizationPush. The name implies a JObject, but the variable is the serialized JSON text of the payload's data. In the authorization flow, AuthorizationService.GerarTokens(code, (int) shop_id) returns a ResponseHelperShopee<TokenShopee>, and that result is stored in shopeeService. Later the code checks shopeeService.Status, reads shopeeService.Response.AccessToken and RefreshToken, and returns them in the Ok payload. Calling the token result "service", right after a real service object (authorizationService) is created, is misleading.

I'll rename _jObject to dadosJson in both webhook branches and shopeeService to retornoTokens, following the Portuguese naming already used for nearby locals such as credenciaisShopee, objNegocioECommerce and cd_dados. Each _jObject sits in its own if block, so renaming the two separately causes no clash. For retornoTokens I have to update every use: the Status check, the two assignments to v_access_token and v_refresh_token, and the anonymous object returned by Ok. Missing one would break the build, so the compiler will catch any leftover. I'm keeping this to a pure rename. The OrderStatus branch still deserializes into ShopeeAuthorizationPush, which looks odd, but that is outside what was asked and I'll leave it alone.

Nothing observable should change. The JSON property names in the Ok response (Sucesso, Message, Token_access, Token_refresh) come from the anonymous type's member names, not from the local variable, so the response stays the same. An existing test of the authorization callback that checks the returned token fields, and of the webhook accepting both codes, should pass unchanged. If such tests are missing, a quick test pinning the Ok payload shape would be enough.